The snow-catch script fetches the GameManager component through GetComponent up to three times per frame in Update just to read the level and call Level10b. This needs to go: look it up once, keep level handling identical, and cut per-frame overhead.

Every frame, Update calls GetComponent<GameManager>() on gamemanager to check whether Level is 10, then again for the Level == 10 branch, and a third time when truckcount reaches 4 and Level10b fires. Each lookup returns the same component, so the repeated calls are pure overhead. I'll make gamemanager hold the GameManager reference directly and read Level and call Level10b on it. That is simpler than caching the component in Start and keeping two fields. The field's declared type probably has to change to GameManager. The inspector assignment then needs a look, since a dragged GameObject should still resolve if it carries the component.

The behaviour must not move. On level 10, truckcount == 4 still triggers Level10b once, then truckcount becomes 5. A test should pin that single call, plus the fillcount == 4 branch on level 10.